The test helper that writes a fake index file takes an optional release date, but every test uses the same default. Please drop that unused parameter so the helper's signature reflects how tests actually use it. The written index content stays the same.

In the test namespace VsGoToMarket.Tests, the Index helper writes a page listing under "files:" and "releasenotes:". It also takes an optional releaseDate parameter that defaults to "May 13, 2025" and is spliced into the leading "releasedate:" line. If no caller overrides it, the parameter is just noise in the signature. I plan to remove it and write the literal "releasedate: May 13, 2025" line directly. The files and release notes formatting stays as it is, so the output is identical for any call that used the default.

Before removing it I still need to search the project for calls that pass a fourth argument or a named releaseDate. Those calls would fail to compile, and a test that depends on a custom date would need a different way to set it. No new test is needed. The existing tests that parse the date should keep passing with the fixed value.